The scene setup code still assigns a HUD menu object to the UI and an empty ground array to the game manager. These fields are probably no longer used or no longer exist. Drop these leftover assignments so the scene builder matches the current UI and manager.

The static builder in `Scenes` wires up the HUD. It sets `ui.UiMenu` to a new "HudMenu" object parented under `hud`, and it gives `manager.Ground` an empty `GameObject` array. The empty array holds nothing, so that assignment does no work. The "HudMenu" object is created only to fill `UiMenu`. My guess is that both fields have been, or are being, removed from their classes. If so, these assignments either break the build or leave an orphan object in the hierarchy.

The plan is to delete the two assignments and keep the other wiring as it is: `PanelEndGame`, `ShareButtons`, `Help`, `Imagenuber` and `ImageStart`. I still need to search the project for any remaining readers of `UiMenu`, `Ground` or a "HudMenu" lookup by name. If something still finds that object by name, removing it would break that code. A test should confirm that the built scene has no "HudMenu" child under the HUD and that the manager still initializes without null references.